The bore worm enemy's network sends still wrap each packet identifier in an explicit byte cast before passing it to the enemy packet send call. That includes the breach, moving and descend state syncs and the attack sync. Every other part of the packet send path is meant to take these identifiers as they are. The extra casts make this enemy inconsistent with the rest, add noise, and may stop it matching the send call's parameter type. The bore worm should pass its identifiers directly, and multiplayer behaviour for clients must stay exactly the same.

When the bore worm runs as host in multiplayer, it tells other clients about state changes through `CharacterManager.SendEnemyPacket`. This happens in four places: entering breach, moving, descend, and when it starts an attack. Each call passes a `PTTRNet.RFCEP_RELIABLE_*` identifier, `RFCEP_RELIABLE_BoreWormBreach`, `BoreWormMoving`, `BoreWormDescend` or `SyncDoAttack`, behind an explicit `(byte)` cast. The comment above the breach send says byte codes 41, 42 and 43 tell clients to run the matching client-side state methods. So the value on the wire is what matters. The cast only matters at the type level.

I think the send method's identifier parameter probably now matches the type of the `PTTRNet` constants directly. That makes the casts redundant at best, and at worst a type mismatch if that parameter is no longer a plain byte. I still need to check `SendEnemyPacket`'s signature and how `PTTRNet` declares these members. That tells me whether dropping the cast is a clean-up or a compile fix. Either way, the right move is to pass the identifier unchanged. The other option would be to keep the casts and adjust `SendEnemyPacket` to take a byte. That would undo the typed identifier for every caller just to suit this one class, which is backwards.

I'll drop the cast at all four call sites and leave the rest alone. The `true` reliability flag, `SendTarget.Others`, the null target and `enemyIndex` stay as they are, and so do the payloads. Those are `EmptyByteArray` for the state syncs and, for the attack sync, `ByteArray2` for a burrow strike, `ByteArray1` for a lunge and `ByteArray0` otherwise. The `IsMultiplayerAndHost` guards are untouched. The comment mentioning codes 41 to 43 can stay as long as those constants still hold those values, which I should check. The attack sync uses the shared `SyncDoAttack` identifier rather than a worm-specific one. It gets the same treatment, and other enemies that send it with a cast are probably worth a look too.

The main risk is the numeric value sent changing, for example if the underlying type of the identifier differs from byte. A test should play a host and client through breach, descend and moving, plus each of the three attack variants. It should confirm the client dispatches to the same handlers and reads the same payload byte as before. A check that the breach, descend and moving identifiers still equal 41, 42 and 43 would pin down the wire format.